Adding an IPTV data source fails to find the row it has just inserted. The lookup query filters on @name and @url, but the generic Query call cannot pass values for those placeholders. Callers need a way to supply parameter values so parameterized lookups work through the database facade.

Today the generic Query<T> on the database class takes only an optional sql string. It dispatches on the exact entity type (Site, Cache, IptvDataSource, IptvChannel) to the matching repository's Query(sql), and returns null for any other type. The data-source service builds "SELECT * FROM IptvDataSources WHERE Name = @name AND Url = @url ORDER BY Id DESC LIMIT 1". Nothing binds those parameters, so the query probably errors or returns nothing, and the newly inserted Id is never recovered. The repository interface's Query is being given a params SqliteParameter[] parameter, which it adds to the command. I only need to thread that array through each branch of the dispatch.

I'm using a params array rather than string-formatting the values into the sql. Names and URLs can contain quotes, and the repository already binds parameters for Insert, Update and Delete. Because it is params, existing callers that pass only sql, or nothing, still compile. A null sql still reads the whole table. The service call site has to pass new SqliteParameter("@name", name) and "@url", url. A test should add a source whose name contains a quote and check that the returned data source carries the database-assigned Id.